The four Punished Set items (-849770 through -849773) should each show their own 64x64 icon, whether the game asks by item ID or by item instance. Other items, unknown IDs and a null item should get the game's usual answer. The manual harness only prints the config line, so nobody can see which icon each item gets.

Today the harness sets Paths.ConfigPath from the first argument or a fresh temp folder and adds the PunishedSet component. It then prints the SeededWorlds line from ralnelin.punishedset.cfg. It never loads the SideLoader items, so it says nothing about icons. I want it to call ItemLoader.Load on the folder that holds the plugin assembly, as the test class now does. Then, for each of the four IDs plus a stock item, 3100003, as a baseline, it should print what ResourcesPrefabManager.GetItemIcon returns twice: once for the ID and once for the prefab from GetItemPrefab. The icon can come from two different paths, so I want both side by side.

A small Describe helper prints the sprite name and texture size, which is enough to tell a real icon from a placeholder. The tests need to pin down several things. Each item has its named icon (PunishedArmor, PunishedHelm, PunishedBoots, PunishedHelm2) at 64x64. An item spawned through GenerateItemNetwork gets the same sprite. A stock plate keeps its own ItemIcon. The unused ID -849774 and a null item both return null.